A second patch run in the same session fails, because DISM is never shut down after the first run and cannot initialize again. Each image-info query also leaves DISM's allocated buffer unreleased. The tool should run repeatedly without restarting and stop leaking DISM memory.

The P/Invoke class declares DismInitialize, DismGetImageInfo and the mount and servicing calls, but it declares no way to shut DISM down or free what it allocates. The worker calls DismInitialize at the start of each run and never undoes it, so a later run in the same process probably finds DISM already initialized and fails. DismGetImageInfo hands back an IntPtr to an array of records. The caller copies the descriptions and architecture out of it and then drops the pointer, so that buffer leaks.

I am declaring DismShutdown and DismDelete here, next to the existing imports, with the same DllImport style. Neither takes a string, so neither needs CharSet. Every exit path in the worker after a successful initialize has to call DismShutdown, including the early returns when imageInfo or injectImage fails. A test should run the patch twice in one session and check that the second initialize succeeds.